The splay calculator gives wrong results in several cases. Separate instances share one engine and array model, so creating a new one silently changes the others. Arrays with subwoofers at the top lose acoustic boxes, and the first-pass tilt lands on the wrong box. Negative-gap plane intersections are measured from the coordinate origin, not the array centre. Transition boxes are stacked at maximum splay based on the size of the angle list, not its largest angle. Each instance should be independent, and these splay results should be correct.

Right now mechEngine and arrayModel are static fields. The doc comment even says so: every CalcSplay shares one engine and one model, and each constructor call replaces the engine for all of them. Two calculators alive at the same time therefore work on whichever model was set last. Making both fields instance members is the direct fix. Keeping them static behind a lock would only serialise the problem, not remove it. I'll rewrite the comment to say they are held per instance. Anything that relies on the shared state, such as a static accessor or a caller that builds one instance and reads through another, still needs a look.

The subwoofer loop starts at arrayModel.IndexOfFirstNonSubWoofer and runs while i < NumberOfBoxes. The comment says later loops index from firstBox up to a reduced NumberOfBoxes. So the body probably lowers NumberOfBoxes when it meets a non-acoustic unit, which shrinks the loop's own bound and skips the tail of the array. Bounding by Objects.Length visits every box however NumberOfBoxes changes. acousticBoxCount is still taken from NumberOfBoxes before the loop, so that value does not move.

In both aiming passes the tilt is written to Objects[0].ObjectAngle. When subwoofers come first, index 0 is a subwoofer, and the acoustic box that should carry -ArrayAngle never gets it. Meanwhile arrayModel.First.AngleLabel is set from ArrayAngle. Writing to Objects[firstBox] in both passes keeps the object angle and the label on the same box. When there are no leading subwoofers, firstBox is probably 0, so those arrays should behave as before.

In the plane-gap branch where gap < 0f, rayStart is never set. It stays at the default (0,0), and the existing comment says the intersections are taken from the origin rather than the array centre. Assigning rayStart = origin before rayEnd = planes[next].P2L makes LineSLineS cast from the array centre, as the geometry intends. Arrays hung away from (0,0) are the ones that show the error.

The transition-box check compares neededAngle, in degrees, with maxIndex, which is Angles.Length - 1. That is an index, not an angle. An angle list with eight entries would start stacking boxes at anything over 7 degrees, whatever the real maximum splay is. Both exceedsMax and the stacking loop's condition need to compare with Objects[box].Angles[maxIndex]. The loop body already assigns that value and subtracts it from currentAngle, so the condition and the step will then agree. I'm also correcting the comment above, which says "largest index", to say largest allowed angle.

Tests should cover:
- two instances with different models giving independent results;
- an array with subwoofers on top, checking that every acoustic box is included and the first acoustic box gets the tilt;
- a negative-gap case with the array centre away from (0,0);
- a transition needing an angle between the list length and the real maximum, which must not stack boxes;
- one above the real maximum, which must stack them.